Some test fixtures still name units "Rebel", "Eri" and "Tarma". These names should no longer appear in the tests. Generic enemies should be called "Raider". The allies now called "Eri" and "Tarma" should be called "Ann" and "Ben". Local variables that hold those units should follow the new names, so nobody reads a stale name next to a renamed string. Every test must keep asserting exactly what it asserts today, and the other character names used in the suite stay as they are. The aim is a consistent set of fixture names across the test project.

Right now the post-processor tests in this file create their units with calls such as game.Unit("Rebel", 2, 0, enemy: true) and game.Unit("Eri", 0, 0). Several tests keep the enemy in a local called rebel and use it in later assertions. Examples are Assert.Contains((rebel, game[0, 0]), moves), Assert.Empty(data.GetMoves(rebel)), rebel.AddAbility(anticipation) and Assert.True(rebel.HasStatus(weapons)). The same pattern appears in the effect, condition and adrenaline test files, where "Tarma" is used as well. The task is to change the unit names. Behaviour must stay exactly the same.

I'll change the string literals and also rename each rebel local to raider. Changing only the strings would leave variables named after a unit that no longer exists. Anyone reading an assertion such as context.moved[rebel] would then have to check which unit it means. Variables already named for their role, such as foe, nearOrigin, ally, enemy and dead, keep their names and only get the new string.

I also thought about a shared constant for the enemy name. The suite passes plain literals to game.Unit everywhere, including the names that stay, such as "Marco", "Nadia", "Fio" and "Grunt". A single constant for one name would be out of step with that style, so I'll keep literals.

The one real risk is if the name argument does more than label the unit. For example, game.Unit or something it calls might look up data, a prefab or a view by name. I still need to check that helper. If it does a lookup, "Raider", "Ann" and "Ben" would need matching entries, or the tests would behave differently. I should also make sure no two units in the same test end up sharing a name where that could matter. "Grunt" stays separate from "Raider" in the explosive-jump test, and "Drone" is not touched.

The change covers several test files, so before finishing I'll search the whole test project for any remaining "Rebel", "Eri", "Tarma" or rebel identifiers. The check for correctness is that every assertion stays as it is apart from the renamed variable and still passes. That includes the move pairs and their count of 2, the swapped positions, the statuses gained through anticipation, the condition results, and the adrenaline tuple (6, 6, 5, 5). If any of these change, the name was carrying meaning somewhere, and I need to track down where.